ElementSpecification.Total accepts an optional element id that overrides the row's own ElementId when looking up the catalogue count. A row's totals should always follow the element it belongs to. The override lets callers multiply a row by an unrelated element's count, so it should go.

Today Total takes an optional elementId and looks up the catalogue with elementId ?? row.ElementId, paired with row.ElementGroup. That mixes an id supplied by the caller with the group taken from the row. A caller can therefore get a row multiplied by some other element's Count and not notice. The row already carries ElementId, so a second source for it only invites mismatches. I'll drop the parameter and always use row.ElementId. The fallback stays: Find still returns null when nothing matches, and the count then defaults to 1.

I could keep the parameter and validate it against the row, but that is just a clumsier form of "use the row". Callers that passed an id now need to set it on the row instead. The BarModelTests case becomes row with { ElementId = catalogue.Elements[0].Id }. I still need to search for other callers of Total that pass a third argument. The test should confirm that Quantity and EstimatedMassKg scale by the catalogue Count (3) when the row's own ElementId matches.